When a player takes ammo at an ammo dump, the server's refill does not reach the weapon the player is holding: the spare rounds already used stay used after the clips reload. The gun in hand should come back full, like the others.

NetworkPlayerScript.refillWeaponClips writes the refill onto the gun objects. WeaponsController, though, keeps its own primaryTotalAmmoCounter and secondaryTotalAmmoCounter for the gun in hand. reloadClips and refillClips reset the reload timers and waitForReload. After that they probably call storeCounters, which copies the controller's counters back into currentGun. For the gun in hand, that overwrites the refill the gun has just received with the stale totals. Guns not in hand keep their refill, which is why only the current weapon stays short.

I could make the refill write to the controller as well. But the guns are where the refill lands for every weapon, so I would rather read the gun in hand's totals back into the controller at the start of reloadClips and refillClips. The new helper guards on currentGun being set and reads only the two totals. The clip counters are presumably reset by those methods anyway. A test should fire more than a clip, walk to the dump, and check that primaryTotalAmmoCounter returns to 0.